The settings tests don't exercise the settings view models. Every test starts at an Ecapi*Interface, because the view models were said to be unbuildable under Mono. So a fault in what the devices, do-not-disturb or speed-test view models send, or in how they read engine state back, goes unnoticed.

Where a view model can be constructed in the test environment, the test should start from its commands and then check both the engine state and the view model's own properties. Each remaining exception should say why it still starts at the interface.

Today every SettingsTests case builds an EngineFixture and calls the interface directly. For example, EcapiCallInterface.SelectSpeaker and EcapiDeviceInterface.SetMicGain for devices, EcapiNotificationsInterface.TimedDND and FinishDND for do-not-disturb, and EcapiAccountInterface.RunBandwidthTest for the speed test. The class summary says the view models can't be built under Mono. That covers the request half of each chain but never the command wiring or ConsumeState, which is what the user actually sees.

I'm moving the class to the app-level fixture the account tests are also moving to. That fixture exposes Client, Sink, State, SignIn, and a static Run that executes a command with an optional parameter. The sign-in helper that lived as Accounts.SignIn in the account tests goes with it, so DND can call e.SignIn() instead of a helper on another test class. With that in place I can construct AVSettingsViewModel from the client, and DNDViewModel and SpeedTestViewModel from the client and the sink.

For devices, the test first feeds the view model the current state so that Speakers.Devices is populated. It then runs the SelectCommand of the "communications-out" entry and SetMicGainCommand with 40.0, since the command takes a double. After that it asserts the engine's selected speaker and MicGain as before. It then feeds the new state back and checks that Speakers.Selected.Id and MicGain round-trip.

For DND, SetDNDCommand takes a duration (30L), not an absolute end time, so the exact EndTime equality against a fixed 2030 date no longer fits. I'll assert the end lies between 29 and 31 minutes from now, which tolerates clock drift across the call. After ConsumeState, ShowPlacard must be true. After FinishDNDCommand and another ConsumeState, neither Enabled nor ShowPlacard may be set.

RenderDNDEndTime also deserves its own test. Half a day, a day and a half, three days and nine days from DateTime.Today should map to the today, tomorrow, weekday and date resource keys. The half-day offset is noon today, so it stays on the same calendar day.

For the speed test, RunTestCommand should leave TestRunning true with MediaAvailability.Measuring. After ConsumeState, the view model's TestRunning and ShowSpinner should both be true.

The proxy test stays at EcapiSettingsInterface.SetProxy. ProxyViewModel.SaveCommand sends that same request, but its ProxySettingsViewModel is built when the WPF window loads and reads the native keystore. Constructing it here would pull in things the test host can't provide, so I'll say that in a comment instead of faking the keystore. The virtual background, analytics, and wallpaper/home background tests likewise stay at their interfaces, just switched to the new fixture. The summary needs rewording so it no longer claims nothing can be built, and instead names which tests start at view models and points to jobs-testsD.md for why the rest don't.

The DND placard test already calls the static ShouldShowPlacard. It only changes to use e.SignIn(), e.State() and e.Client. Before merging I'll still check that the remaining AccountTests compile against the moved SignIn.